The order-output screen and its sibling screens carry terse one-line doc comments on every public event, property and enum member. They mostly restate the member name and clutter the code. These should go, leaving only the class-level and method documentation in one consistent style across the project.

On iDeskOrderOutputController, each public member carries a single-line summary: the events SaveCDClick, SaveFolderClick and GoBackClick, and the properties Control, selected and Locales. Most of them only restate the name. The class-level summary above the declaration is the multi-line kind, and it stays. I will strip these one-liners and leave every signature, the m_eSelected default of OutputTypes.CDRom and all behaviour untouched.

I am deleting them rather than rewriting them in the multi-line style, because they add little. Where a method summary does carry meaning elsewhere, as on UnselectAll or OnShown, I expand it to the multi-line form instead. The same sweep has to cover OutputTypes, iDeskOrderOutputLocalization, the other controllers, Order and enumSendMethods.

One edge to check is whether the project builds XML documentation with missing-comment warnings treated as errors. Public members without comments could then break the build. Beyond that, a clean compile is the only test that matters, since nothing executable changes.